When a user confirms the relationship dialog, the chosen multiplicities, middle text and source foreign key need to land on the relationship in a single step. The foreign key should also appear in the source entity's attribute list, and it must not be duplicated if the dialog is confirmed again.

Today this relationship view model only exposes separate setters such as SourceForeignKey, which raises OnPropertyChanged. Whoever handles the dialog has to set SourceMultiplicity, TargetMultiplicity, MiddleText and the key one by one, and then remember to add the key to the entity. That logic probably gets scattered or skipped, and it can't be tested easily. I'll add one Apply method that takes the four confirmed values and assigns them through the existing properties, so change notifications still fire. It then adds the key to Attributes when Source is an EntityDiagramItemViewModel. This needs the Core.Enums namespace for MultiplicityType.

I'm keeping the attribute insertion inside the model rather than in the dialog code, so the canvas tests can drive it directly. There are three edge cases. A null key only clears the property. A source that isn't an entity gets no attribute. A key already in Attributes, for example after reopening the dialog, isn't added twice, which the Contains check guards. The tests should pin down that applying twice leaves exactly one copy of the key, and that a null key adds nothing. Callers of the dialog probably need to switch to Apply, which I still need to check.